The form's code has a few statements written in odd, roundabout ways: enabling the Start buttons after a watcher path is set, and stepping the fade-out counter down. They are harder to read than they need to be. They should read plainly and behave exactly as they do now.

When a non-empty path is assigned to FS, Button2 is enabled with a compound OR-assignment of true. FileSystemWatcher2 and Button8 get the same treatment. OR-ing anything with true always gives true, so this is just an assignment of true that first reads the property for no reason. A plain assignment says what is meant. The only difference is that the getter is no longer read, and for a button's Enabled property that should not matter. The path check with Operators.CompareString stays as it is; only the button line changes.

In the fade loop, j is stepped by adding negative ten. Subtracting ten is the same arithmetic and reads naturally. The do-while still runs while j is at least 10, so the number of opacity steps and the final value do not change. Nothing else needs to change. A check should confirm that each Start button becomes enabled only after a non-empty path is set, and that the fade takes the same steps as before.